Encrypting a buffer and then decrypting the output does not give back the original data. The random vector gets enciphered before it is stored, while decryption reads it as plain bytes. Decrypting a second buffer on the same instance also reuses the first buffer's vector and decryptor. Each encrypted buffer should round-trip on its own, every time it is decrypted.

In spsyma I make random bytes with curbje.lyapph and use them to build the curbiz encryptor. I then pass those same bytes through WriteEncrypted before the data. The decrypt side, tkmysh via DecryptBlock, probably collects the leading bytes as the vector and uses them to set up its cipher. So it receives enciphered bytes where it expects the raw vector, and it never matches. The fix is to write the vector with memoryStream.Write and keep WriteEncrypted for the payload only. I won't also encipher the vector on the reading side, because then both ends would depend on state left over from the vector, and the layout is harder to reason about.

Separately, tkmysh keeps initialized, headerLength and decryptor on the instance. A second call therefore skips vector collection and keeps going with the stale cipher. I'll clear those three fields at the start of each call. Two sibling classes have the same flaw and get the same two fixes. Tests should check that encrypt-then-decrypt returns the input, including empty data. They should also decrypt two different ciphertexts with one instance and check that two encryptions of the same input differ.